The billing funded program import template detail form has fallen behind the schema, enum and action names it uses. It still refers to the header offset field, the template GUID mapping field, the import type values and the column-mapping delete key by old names, so it is out of step with the rest of the project. The Sort column in the column mapping grid is also meant to be hidden for Status of Funds imports and shown for Funded Program Account Details imports. The form should build against the current names and show or hide the right column for each import type.

Today the form builds its column mapping grid with a UniqueActionSet and takes the delete key from the m_actionColumns instance through DeleteKey. In several places it reads the rows-to-skip setting as MainFields.Header_Row_Offset: when that cell changes, when it reads the model workbook to build the initial mappings, and when the background worker fills the preview dataset. New mapping rows get the template GUID through MappingFields.Funded_Program_Import_Template_GUID. ShowHideUIElementsForImportType switches on ImportType.Sort and ImportType.Detail, and Hide_Sort looks up the grid column named by MappingFields.Relate_To_Row_ID.

These names have probably been renamed in the schema, DTO and actions projects, and the form was never updated. Other forms are being corrected in the same way, for example FrmFiscalYearDetail moving to fully qualified Unique.CAIRS.Common.Actions and Schema types and to the current field names, so this is most likely the same drift. The Hide_Sort case matters beyond compiling. The method exists to toggle the Sort column, yet it looks up Relate_To_Row_ID, so it acts on a different column. If that column is not in the band layout, it fails outright.

My plan is to point every reference at the current name. The rows-to-skip field becomes MainFields.Rows_Before_Header, and I change it in all three places so the cell-change handler, the mapping builder and the preview always read the same value. The template GUID field becomes MappingFields.FundedProgramImportTemplateGUID. The import types become Status_of_Funds, which hides Sort, and Funded_Program_Account_Details, which shows it. Hide_Sort will look up MappingFields.Sort. For the delete key, the action class suggests reading it off the instance, but I will use the shared BillingFundedProgramImportTemplateColumnMapping.Delete constant. It is a fixed key, and taking it from the type does not depend on an instance member that may no longer exist. In InitializeDataPreviews I will write Me(...) rather than Me.Item(...), which matches how the rest of the form reads fields. I still need to confirm that the default indexer with the extra Boolean argument resolves to the same overload Item did.

There are edge cases. Hide_Sort indexes Columns by name with no guard, so the Sort field name has to be a column that is really in band 0 once the grid is bound. Otherwise it will throw, just as the old lookup could. The Select Case has no Case Else, so any other import type leaves the Sort column visibility unchanged, and that stays the case. The rows-before-header value is still clamped with ConvHelper.TryByte and defaults to 0. The sheet with no rows still leaves the existing mappings in place, because the NextRow check runs before anything is deleted.

Besides this file, I should look for other code that switches on the old ImportType member names or reads Header_Row_Offset, such as the server-side import routine or other forms. Any of those would break or go wrong in the same way. The designer's grid layout may also still expect Relate_To_Row_ID, which needs a look.

A test should check several things. Changing the Rows_Before_Header cell rebuilds the mappings and the preview using that offset. Each new mapping row carries the template GUID. Choosing Status_of_Funds hides the Sort column, and choosing Funded_Program_Account_Details shows it. Deleting a mapping row goes through the Delete action key.